Nothing guards the hover button's placement on an iPhone 4 screen. On a 960×640 display it should sit high, about 0.82 of the screen height, keep its full 80-pixel height, and keep its inset. A layout change could quietly move or shrink it on that device.

The hover button is built through Button<Hover> with a hoverOff texture. Its final rect probably comes from per-generation layout rules that can reposition or scale buttons. I'm not relying on any code change here. I want a regression test that fixes the iPhone 4 result, so a later edit to generation-specific sizing or insets can't alter it unnoticed. The simplest honest check is what the player actually sees: the rect of the shown "hover_off" texture after the host runs a couple of frames.

The test sets the screen to 960×640 and the generation to iPhone4, builds the button, and runs two frames. It then asserts that the shown rect's y is 484.8 to two decimal places and that its height is exactly 80. That y is consistent with a centre at 0.82 of 640 less half of an 80-pixel button. It also asserts no errors were logged, so a layout that only works by throwing along the way doesn't pass.